When a player unlocks an ingot display, other clients keep seeing it as locked. The unlock does not come through a sync because loading tree attributes that have no lock owner leaves the old lock in place. Clients should see the block as unlocked once the server unlocks it.

Right now FromTreeAttributes reads "lockedBy" and only assigns lockedByPlayerUid when the value is non-null and non-empty. If the key is missing or empty, the field keeps whatever it held before. The comment says this is deliberate, so that loading data without the key cannot clear an existing lock. The comment does not say whether ToTreeAttributes leaves the key out when the display is unlocked. If it does, the packet that carries an unlock looks exactly like "no key", and the receiving client never drops its stale lockedByPlayerUid. I still want to check ToTreeAttributes to confirm it really does skip the key when the owner is null.

The fix is to treat a missing or empty value as unlocked and set lockedByPlayerUid to null in that case. Another option is to always write the key, even as an empty string. That would still need this same null-reset on the reading side, and old saves that lack the key should load as unlocked anyway, so clearing on read covers both cases. RedrawAfterReceivingTreeAttributes already runs afterwards, so the visuals follow the change. A test should round-trip a locked display through ToTreeAttributes and FromTreeAttributes, then unlock it and round-trip again, and assert that lockedByPlayerUid ends up null. It should also check that a locked value still survives the round trip.